The test helper class that builds scenes and game objects for the tests is named Game, which is easy to confuse with the game's own code and the things under test. The helper should carry a name that says it is the test host. Every test that creates children, scene roots or scene names through it should use that name, so the tests read clearly.

The visual tests call Game.Child to build their objects: the photo under the animator frame, the pop-up sprite and its text, the touch group, and the action target. The pram, language, input and baby tests use the same helper, along with Game.SceneRoot, Game.Setup and the scene-name constants RoomScene and FirstScene. The name Game does not say that this is test scaffolding. In tests that also talk about the game's scenes and components, it can read as if production code were doing the work. I am renaming the helper to Host. Aliasing it, or keeping a forwarding Game wrapper, would leave two names for one thing, so I will do a plain rename.

Behaviour does not change. Every call keeps its name argument and its parent transform, so the objects built stay exactly the same. Here that is only Child. The other test files also depend on Setup, SceneRoot and the scene constants, so I need to rename the type's declaration and every reference across the test project. The GameTest base class probably calls Setup too and needs a look. A leftover reference will show up as a compile error, so the build itself checks that the rename is complete. The existing tests passing unchanged is the right check, and no new test is needed.